The self-service module no longer builds against the current shared libraries. Some enum members it compares against have been renamed: the PIC card state and the configuration-check result. An unqualified reference to the database credentials probably no longer resolves, and a message box call leaves its buttons argument empty. The routines that set up the terminal displays and that (re)start the link with the readers are also missing, though startup and the reload paths rely on them. The application needs to compile again and to bring up its terminal displays and reader polling correctly at launch and after a reload.

Today the startup code in modMain compares against names that the shared types probably no longer expose. It uses CartePIC.EtatPIC.Active to decide whether a terminal's interface is active. It also tests every VerifConfig check (VerifCompte, VerifLiaisonCompte, VerifPlageHoraire, VerifTarif, VerifCodeEtab, VerifRepas) against VerifConfig.Result.KO. The member names now in use are Actif and Erreur, so I rename those references and keep the logic unchanged. A failed check still shows its erreur_paramN message and exits the application. The EVROTEC failure message passes an empty buttons argument to msgBox.Show. I make it explicit with MessageBoxButtons.OK so the call matches a concrete overload instead of relying on an optional parameter.

Both connection strings, the network one and the local 127.0.0.1 one, write the password as Passe.Secret.PG_PWD, while the user on the line just above is fully qualified as VELRELIA.Passe.Secret.PG_USER. The short form probably does not resolve in this module any more. I qualify it the same way as the user so both strings read from the same place. Adding an import is the alternative, but it could bring other names into the module that clash.

The larger gap is that nothing in this module sets up the screen or the reader link, and the startup and reload paths probably call routines for both. I add InitEcran for the screen. It takes the form's two display controls, fMain.Aff1 and fMain.Aff2, and clears HtCtrlAff. It then walks BorneSelf.Values in order, giving each terminal a display: it sets NumBorne, makes the control visible and stores it in HtCtrlAff under the terminal number. Any display left over is hidden. Setting NumBorne already refreshes the terminal label through its property setter, so the screen needs nothing more. I only do this after AnalyseConfigEVROTEC has filled BorneSelf.

The edge cases follow from there being exactly two controls. A third terminal is silently ignored by the bound check against Affs.GetUpperBound(0). With no terminals both displays are hidden. Clearing HtCtrlAff first keeps a reload from failing on duplicate keys. The terminal numbers in BorneSelf probably are unique anyway, but that needs a look, because HtCtrlAff.Add would throw on a repeat.

For the reader link I add InitTrans. The header comment names its callers: startup, EVROTEC reload, meal resumption and biometric save, so it has to be safe to run more than once. It stops tmrScrut first so polling never overlaps the bus reset. In PIC mode it sets Trans.PortCom from "iPortComSelf" in the EVROTEC config, defaulting to 1, then resets the communication, purges, and synchronises the cards' clocks. In RS232 mode it leaves the port alone, because the RS232 reader opens its port when it is created. It then restarts tmrScrut and tmrSurveil. tmrRepas starts only outside pointage mode, since in pointage mode tmrSurveil_Tick watches for the meal change. I start the timers unconditionally rather than remembering their previous state, which keeps a reload predictable.

Tests should pin down a few behaviours. A check returning Erreur still stops the application. With zero, one, two and three terminals, the visibility of Aff1 and Aff2 and the contents of HtCtrlAff come out right. Calling InitEcran twice does not throw. InitTrans touches the port only when ModeRs232 is false, and leaves tmrRepas stopped in pointage mode.